The CanvasCommandList projection is incomplete. Its nested activation factory holds an object reference field but nothing acquires the activation factory or exposes the creation call, and the class cannot be built around an existing native object reference. The helpers that produce its default and secondary interface views (the command list itself, ICanvasImage, IDisposable, IGraphicsEffectSource) may not compile as written. Please make CanvasCommandList constructible from a resource creator and wrappable from an existing native reference, with all four interface views working, in line with the other hand-written projections such as the brushes and print document.

Right now CanvasCommandList has four private helpers: MakeDefault, MakeCanvasImage, MakeDisposable and MakeGraphicsEffectSource. Each builds a WinRT.SingleInterfaceOptimizedObject over _inner, or over the object's own NativeObject when _inner is null, and casts it straight to the target interface. The nested _ICanvasCommandListFactory implements IWinRTObject and IDynamicInterfaceCastable and declares an _obj field, along with the query-interface cache and additional-type-data dictionaries. But nothing assigns _obj and there is no method that calls into the factory. The outer class also has no constructor that takes an IObjectReference, so the _inner, _defaultLazy and _lazyInterfaces members have no path that fills them from an existing native object.

The casts are the first thing to fix. A direct cast from a class instance to an interface that the class does not statically implement is something the C# compiler can reject, depending on how SingleInterfaceOptimizedObject is declared. Even where it compiles, the intent is a runtime conversion. These objects answer interface casts through IDynamicInterfaceCastable, so the conversion has to go through object first. That way the check happens at run time and reaches the dynamic-cast machinery. I'm applying the same (object) step to the matching helpers in CanvasSolidColorBrush and CanvasPrintDocument so all these projections behave the same way.

For the factory, I'm giving it a constructor that gets the activation factory for "Microsoft.Graphics.Canvas.CanvasCommandList". It asks for the IID of ICanvasCommandListFactory, resolved through GuidGenerator.GetIID on the helper type. That matches what the brush and print-document factories do. I'm also adding Create(ICanvasResourceCreator). It marshals the resource creator with MarshalInterface.CreateMarshaler2 and calls vtable slot 6, the first method after the IInspectable slots, through an unmanaged Stdcall function pointer. It throws on a failing HRESULT, keeps _obj alive across the call, and returns the raw nint. The marshaler is disposed in a finally block so the reference is released even when the call throws. Returning the raw pointer and leaving ownership to the caller keeps the factory thin, and that matches the sibling factories.

The outer class needs an internal constructor that takes an IObjectReference. It queries the reference for ICanvasCommandList and stores the result in _inner. It creates _defaultLazy over MakeDefault, and it fills _lazyInterfaces with thread-safe Lazy instances for ICanvasImage, IDisposable and IGraphicsEffectSource, keyed by their Type. I could build those interface views eagerly, but lazy construction means a caller who only uses the default interface never pays for the others. isThreadSafe: true covers concurrent first access.

There are a few edge cases. The secondary helpers fall back to NativeObject when _inner is null, and the new constructor always sets _inner, so that fallback only matters for instances created another way. If the reference doesn't support ICanvasCommandList, the As call fails immediately, which is better than failing later inside a lazy. The Create path still has to be hooked into the public constructor or a wrapping step that turns the returned pointer into an object reference. I need to check that code to be sure ownership of the returned reference is taken exactly once. The brush and print-document classes get the same factory constructor and Create treatment, and their parameter lists match their native signatures. The solid color brush, for example, also passes a Windows.UI.Color by value.

A test should create a CanvasCommandList from a CanvasDevice and cast the result to ICanvasImage, IDisposable and IGraphicsEffectSource. Each cast should succeed, and disposing should release the native object. A second check should wrap an existing native command list reference through the internal constructor and confirm that the default interface and a secondary one both resolve. That same check should run from more than one thread at once. Running the casting part against the brush and print-document classes as well would catch any helper that missed the (object) step.